The project does not build. The spatial vector and spatial angle operation-info classes rely on a per-instance number format that is never declared on them. Both classes need to compile again, keeping their current formatting behaviour, so the component model can be built and used.

`OperationInfoSpatialVector` and `OperationInfoSpatialAngle` both derive from `OperationInfo<T>`. Their members probably refer to a `_format` of type `NumberFormatEditable` for building text, but neither class declares it. That is probably why the compiler stops here. The vector class is partial, so its uses may sit in another part. The angle class is not partial, so its uses should be in this file. I still need to check where each reference is and how it gets its value. The same kind of gap turns up in `MethodTimer.CountDown`, which is missing its footers, counters, formats and `Stopwatch`, and `MethodTimer` is missing its check count. Those get fixed alongside.

I declare `_format` as a private readonly instance field at the top of each class rather than on the shared base. The other operation-info types may not want it, and a base field would change their shape. Readonly only works if every assignment happens in a constructor or initializer, and I must confirm that. The real test is a clean build. After that, a quick check that vectors and angles still format their numbers as before.